Keyword search over the repeated header and footer banners misses some lines. The last header line is never searched, and footer lines get skipped, so a keyword that only appears there goes unreported. Every header and footer line should be searched.

The header scan builds chunks of roughly lineLen characters. Each chunk is joined with the previous one as oldStr + testStr, upper-cased and searched. Both the outer for and the inner do-while stop at headers.Count - 1, so the final header line is never appended. With a single header line, nothing is searched at all. The footer scan has the same Count - 1 bound in its do-while. It also increments i in the for statement even though the do-while already advanced it. That skips one footer after every chunk, and the last footer can be dropped entirely.

I'll bound both loops by Count and let only the do-while advance i. This is the same shape for both, which keeps them easy to compare. Empty lists still skip the loop. The do-while only runs after the outer check, so headers[i] stays in range.

Tests should use banners of several lines and look for keywords in later lines. "printed" sits in the first footer line and "department" in the second header line. The existing body and "confidential" expectations must still hold.